Today there is no way to write an RF layer back from the raw form a layer read hands out: fixed and variable data as bytes plus their bit lengths. Callers that copy or rewrite a read layer need this. They should also be able to replace a pending layer of the same application and company, so two writes never clash, while the layers as read stay untouched.

The existing helpers in this class build a new RF layer from structured information: company number, application number, expiry date, invalidation flag, fixed data and variable data. None of them accepts the byte arrays and bit counts that a read layer exposes. I want a sibling helper that takes exactly that shape, plus a flag saying whether the data already contains the expiry date. It hands everything to dc.AddNewRFLayer with LayerAction.Create and appends the new layer. Like the rest of the class, it throws ArgumentNullException for a null dc, naming "dc" as the parameter.

For overwriteIfExists, I remove every RFLayer from dc with the same ApplicationNumber and CompanyNumber whose LayerAction is anything but Read. Read layers describe what is physically on the carrier, and other code relies on them. The emergency-mode deletion, for instance, now walks layers with LayerAction.Read, so those must survive. I remove inside a loop over dc.RetrieveLayers<RFLayer>(), so I still need to confirm that it returns a separate collection rather than the live list.

Tests should pin down several cases:
- With overwriteIfExists, a pending layer of the same application and company is replaced, while its Read twin stays.
- Layers of another company or application stay.
- Without the flag, the new layer is simply added next to the existing ones.
- A null dc throws.